Picture buttons such as OK, Cancel and Undo show only their images, with no caption, so their meaning depends on the artwork alone. They should show their text over the image, in grey when disabled. The button variant with separate pressed and unpressed captions must keep its own caption and alignment.

Right now this subclass of the picture button overrides OnPaint. It calls base.OnPaint, which draws the image, and then draws its own caption with TextRenderer. The caption is m_pressedText or m_unpressedText depending on IsPressed, and it falls back to Text when that string is empty. It is laid out with LabelTextFlags(m_textAlign) plus WordBreak and drawn in GrayText when disabled. Once the base button draws Text itself over the image, keeping this override would paint two captions on top of each other: the base's Text and then the pressed or unpressed string.

So I let the base own the drawing and expose two virtual hooks, one for the caption and one for the format flags. This class then only supplies its choice of string and its alignment. The fallback to Text and the disabled colour stay as they are; the colour now comes from the base. One difference is that the text is drawn before base.OnPaint instead of after it, so Paint handlers now draw over the caption. A test should check four things: the pressed string while pressed, the fallback when a string is empty, that m_textAlign is respected, and that only one caption appears.